In automatic forming mode, the polling timer throws if any work-order row has an empty or non-numeric "quantity per container" (LOT_DEEP) or current-quantity cell. The tick should skip that row quietly, with no error message, and polling should keep running so the other orders still book their lots.

Each tmAutoWorking tick walks the forming work-order grid. It reads LOT_DEEP and NOW_WORK_QTY and runs them through Convert.ToDecimal after trimming and stripping commas. A blank cell makes that conversion throw a FormatException, and the exception escapes the tick. I want to use decimal.TryParse and `continue` on failure. A row that cannot be compared to its per-container count is then skipped, and the loop goes on to the other rows. Wrapping the whole loop in a try/catch would hide the failure but would also stop the rows after the bad one, so I am not doing that. Nearby handlers need similar guards: a null CurrentRow on the cast grid, int.TryParse for the manual lot-deep and cavity boxes, and a negative mouse row on the label grid.

The test switches to tabForming, calls rdoFMAuto_MouseDown, and blanks LOT_DEEP on row 1 of gridFMDW41. It then calls tmAutoWorking_Tick and asserts that the timer is still Enabled and that no message was raised.